The data-file loader has become hard to read. For cup, continental-competition and player lines, most of the code is hand-written loops, temporary arrays and repeated culture-specific float parsing rather than the fields being set. This makes it easy to misalign an attribute with its column or to break the per-country cup slot table when editing. I want these branches shorter and plainer, with each player attribute visibly tied to its column. Loading must behave exactly as it does now: the same values, the same slot layout and the same invariant-culture decimals.

Right now the CUP branch parses the division list one entry at a time into cup.Divisions. It then does three separate things to the per-country array in g_CupData: it adds a fresh array of size Slot + 1 if the country is missing, reads it back, and resizes and re-stores it if it is too short. The CONTINENTAL branch splits its continent list and fills an int array in an index loop. The PLAYER branch parses twelve attribute columns into a temporary float array starting at column 15, then copies each element into a named property. Every float parse repeats the full CultureInfo.InvariantCulture argument. Nothing here is wrong. It is just long, and the parts that matter, meaning which column feeds which property and how slots grow, are hidden in the plumbing.

For the list parsing, Array.ConvertAll with byte.Parse or int.Parse states the intent in one line. AddRange on Divisions keeps it a list append, as before. For the slot table, I can fold the three steps into one path. TryGetValue leaves slots null when the country is new. Array.Resize on a null reference allocates a new array of the requested length, so a single condition, null or length not greater than Slot, covers both the new-country case and the growth case. After the assignment I always write the array back to the dictionary. That is harmless when the reference is unchanged and required when Resize produced a new one. An existing array that is already long enough is left at its size, as it is today. I'll add a short comment saying the array grows to the highest slot read, because that invariant is what callers depend on.

For the player attributes I considered keeping the temporary array. But the point is to make each property sit next to its column number. A small local function Float(n) that parses f[n] with the invariant culture does that, and Height can use it too. This needs local-function support from the project's C# compiler, which I believe it has, but I should confirm the build accepts it. The mapping must stay Pace at 15 through SavingPenalties at 26, in the same order as the comment listing the columns. The integer and byte fields keep their current plain parsing, and the birthdate keeps its exact format.

Edge cases: cup lines can arrive with slots out of order, for example slot 2 before slot 0. The array then has to keep slot 2 and fill slot 0 without shrinking, and unused slots stay null. A malformed division value still throws before anything touches g_CupData, exactly as now, because the divisions are parsed first. The same cleanup of attribute lists is happening in the player screens, which now share one ordered attribute helper. My order here should match that order, so the loader and the UI agree.

I don't expect other call sites to change from this file alone. g_CupData keeps its type and shape, and g_continentalCompetitions still gets the same ContinentalComp values.

A test should load a small data set with two countries, cup slots given out of order and with a gap, and check each array's length and contents, including the null gap. It should check a continental line with several continents. It should load a player line with distinct decimal values in columns 8 and 15 to 26, parsed while the current culture uses a comma decimal separator, and confirm that each property gets its own column's value.